When a message's read code is filed into Illusion, it goes into whichever patient happens to be open, not the patient the message belongs to. If a different patient is open, the filing should be refused and nothing written to either record, so consultation data never lands in the wrong patient's notes.

Today TryAddToClinicalRecordAsync hands GetReadCodeData straight to SaveReadCodeDataAsync. GetReadCodeData takes ClinicalSystemPatientId from GetCurrentPatientId() and PatientNumber from the cached Patient, and it ignores request.PatientClinicalSystemId completely. If a user switches to another patient between the message arriving and the filing, the text is saved against the wrong person. I could just build the data from the request's ID. But Illusion probably writes into the open session, so the safer fix is to return false unless the current patient ID matches the request. The data should also be built from the request's ID. PatientNumber should come from Patient only when its ClinicalSystemPatientId matches, and be null otherwise.

The test sets up the illusion and counts the codes already filed for OpenPatient. It then opens P1002 and files a request for OpenPatient. It should assert that the call returns false, that P1002 has no codes, and that OpenPatient's count has not changed.